Flying enemies that spawn together as a team in one wave should hold position until every member has reached its entry point, then all start moving at once. This grouped behaviour has no test coverage today, so a regression could let fliers stall or move out of step unnoticed.

The test suite already drives levels through helpers like Level, Foe, Spawn, Room, Wave and Touch, and runs frames with play.Frames. What it lacks is a check on FlyShootEnemy teams: when enemies are marked isTeam, each flier probably waits after reaching its target, and movement is released only once the whole group has isReachTarget set. I want a test that pins down that hand-off without relying on real flight timing, so I set isReachTarget directly on every flier instead of waiting for them to fly there.

I build two ChuShou spawns with different delays, zero a's NextTime so the first spawns immediately, and mark both as team members. After touching the room and a few frames, I confirm exactly two FlyShootEnemy instances exist in LevelManger.Instance.LevelEnemys. Then, after flagging both as arrived and running more frames, every flier must have isCanMove true, and no exceptions may have been thrown.